The maintenance tool's form code is cluttered with leftovers that do nothing. Several start and end routines loop over every grid row without using it. Some results are stored in variables that are never read, and some variables are cleared just before being overwritten. Some declarations sit apart from their first assignment. The noise makes real logic hard to read and triggers compiler warnings about unused variables. I want this code tidied so that each statement does real work, while the camera calls and grid updates behave exactly as they do today.

AdjustStart, AdjustEnd, CopyEnd and EncodeEnd each begin with a foreach over dataGridView_list.Rows. The body only casts the element to a DataGridViewRow and stores it in a local that is never used. These loops are dead. What follows them in each routine is what actually happens: the grid and buttons are enabled or disabled and the cursor changes. CopyStart and EncodeStart do use the row, to blank col_CopyStatus and col_EncStatus, but they still iterate as var and then cast by hand. The focus-adjust loop does the same hand-cast on a row that is already typed as DataGridViewRow.

My plan is to delete the empty loops entirely. Where a loop does real work, I will type the iteration variable as DataGridViewRow directly. foreach already performs that cast for a non-generic collection, so the explicit cast line adds nothing, and the status cells are still cleared for every row. I prefer this over a for loop by index. The bodies already address cells through row.Index, so keeping foreach leaves those lines untouched.

Next come the values nobody reads. In the focus-adjust branch for models whose name lacks "H657", the APIcall result goes into HttpRes and is never looked at. The call must stay, because it is what switches the camera's adjust mode to day. Only the variable goes. In the two multi-stream routines, HttpRes is set to the empty string and then immediately overwritten by APIcall, so the blank assignment can go. In SendEncodeSettings, the Comp local only relays the overload's result, so the method can return that call directly. The Result declaration in the save prompt can be merged with the MessageBox.Show assignment. None of these change the order or number of calls made to the camera.

The same kind of noise appears elsewhere, and I want the cleanup to be consistent. The encode-info getter has a stat and a buf declared and then reassigned, and extra parentheses around the bitrate division. The camera-settings sender has a CommandString that only copies RegisterCommandString, and (decimal) casts where an int already converts implicitly to a numericUpDown Value. The search code has a host entry, a NIC list, a socket and a multicast option that are each created and then replaced, plus a stray double semicolon. The save call in the encode-info file should also build its parameter from the helper used for the other encode strings, instead of a literal. Other files probably hold more of the same, and they still need a look.

There are edge cases to respect. I must not touch the Equals(true) check on col_FocusAdjust, or any behaviour around cells that might be null, because this is a tidy-up and not a change in logic. In the settings sender, both APIcall batches must still go out before either reply is checked, because the comment there relies on that. Dropping the (decimal) casts is fine only because the sources are ints, which convert implicitly to decimal.

For testing, the point is that nothing observable moves. A check should confirm the day adjust-mode request is still sent for each selected non-H657 row. It should also confirm that the copy and encode status columns are still blanked on start, and that the controls are re-enabled on end. Finally, SendEncodeSettings should still return the inner call's result. A clean build with the unused-variable warnings gone is a useful second signal.